The RSA manager's encrypt and decrypt methods have names that say the opposite of what they do. Encryption is named for the private key and decryption for the public key, though decryption needs the private key. Callers are misled about which key each operation needs, so the names should match the real key roles.

The decrypt method bails out early when `_privateKeyString` is empty, so it clearly depends on the private key. Yet it is called `decryptWithPublicKey`. Its counterpart, `encryptWithPrivateKey`, turns the text into UTF-8 bytes and probably encrypts with the public key loaded by `readKeys`. The bodies follow the usual RSA direction: encrypt with the public key, decrypt with the private key. Only the names are swapped.

I could change the bodies to match the names, but that would reverse a working scheme for no gain. So I'll rename the methods to `encryptWithPublicKey` and `decryptWithPrivateKey` and leave their logic alone. I won't keep the old names as aliases, because every caller is in this solution: the API controller's token creation and validation, the console utility, and the RSA test. All of them need updating together. The test should still cover the round trip through the renamed methods, the ciphertext differing from the token, and the token format regex.